The particle targets in the smelter grate fire code carry a boolean named Flame. That name is misleading. Smoke systems, and in one scan also cinders, are stored with Flame set to true because they are recolored through the color-over-lifetime gradient. A comment has to explain that smoke counts as "flame". Ash is stored with Flame set to false, and it is recolored through the start color. The code should say what it actually means: which recoloring path a target uses, not whether it is fire. That way future readers don't misread or "fix" the smoke handling. Behavior must not change.

Each Target records a ParticleSystem and either its original color-over-lifetime gradient (color keys, alpha keys, mode) or its original start color. In the first scan, a system that is flame or smoke and has an enabled gradient-mode colorOverLifetime is added with Flame = true. An ash system with colorOverLifetime disabled and a plain start color is added with Flame = false. The second scan matches smoke, fire and cinders by system name, material name and shader name, and stores every match that has an enabled gradient-mode colorOverLifetime with Flame = true. Later, the recolor loop branches on target.Flame. If it is true, the loop edits colorOverLifetime from cloned keys. Otherwise it goes to the start-color branch.

The problem is only the name. The flag never meant "this is fire". It meant "this target uses the over-lifetime gradient". The comment in the first scan exists only to make up for that. I plan to rename the field to OverLifetime, which describes the branch it selects, and then delete the comment because it is no longer needed. I also considered replacing the bool with an enum of kinds (flame, smoke, ash). That would carry information the recolor loop never uses, and the loop would then have to map kinds back to paths. A single boolean naming the path is the smallest correct fix.

In the second scan, the local variable flame also covers smoke and cinders. I plan to rename it to effect for the same reason. The condition itself stays the same: it still requires the name, material and shader to match, plus an enabled gradient colorOverLifetime. Every assignment in both scans and the read in the recolor loop need to switch to the new field name. Target is a private sealed nested class, so the field is probably not referenced anywhere outside this file, but I should still search the project to confirm before renaming.

Since this is a rename, nothing should move. The target counts per scan should stay the same, and the same systems should take each branch. A useful test would build a hierarchy containing smoke, fire, cinders and ash systems, run both scans, and check two things. First, smoke, fire and cinders come out with OverLifetime true and ash comes out false. Second, after recoloring and then restoring with a null color, each system's gradient keys or start color match their originals.